The Persian/Gregorian date picker misbehaves in three ways. Switching CalendarMode leaves the mask holding text written for the previous calendar. With the Time format, text that does not parse as a time throws a FormatException instead of falling back gracefully. Clearing the field in Persian mode does not count as empty, because the mask's literal characters remain. The control should keep the same date across mode switches, never crash on bad time text, and treat a cleared field as empty.

Today the CalendarMode setter just stores the new mode and calls SwichCalendar, so whatever is in dateTimePickerIR_Mask stays formatted for the old calendar. Reading Value afterward then interprets old-calendar text under new-calendar rules. The simplest fix is to read Value while the old mode is still set, switch, then assign Value back, so the text is re-rendered in the new calendar. I prefer this to teaching SwichCalendar to convert text itself, since the Value getter and setter already know how to parse and format per mode. One thing still needs a look: what Value returns for an empty field, because that value gets written back after the switch.

In the Time branches, both the getter and the text-to-date path call DateTime.Parse, which throws on unparsable text. I'll use TryParse instead and fall back to DateTime.Now, though the comment currently says text that does not parse throws FormatException. In dateTimePickerIR_Mask_Leave, String.IsNullOrWhiteSpace never sees the field as empty, because the mask keeps its literal characters such as separators. Checking MaskedTextProvider.AssignedEditPositionCount > 0 means "the user typed at least one digit" instead. Tests should cover three cases: toggling mode both ways keeps the same date, garbage time text yields the current time without an exception, and leaving a cleared Persian field does not assign Text.